When a limit state's report is built on its own, outside a merged report, its parameters and data sets are not filled. The definition names its parameters without any prefix, but the fill still looks for names like "dummy*Property", so nothing matches. The report then comes out without values, or Report Viewer rejects it. A standalone report should fill every parameter from the property of the same name and load every data set. Merged reports, where each piece's names carry its own prefix, should keep working as they do now.

InsertReportData takes an ignorePrefix flag but never reads it. For each parameter it takes the text up to and including prefixEndingKey and compares it with prefix. It then strips prefix with Replace to get the property name, and passes that to ReflectionUtility.DisplayValue. For data sets it calls InsertReportTable only when the name contains prefix. The standalone path builds a LocalReport from mLocalReportPath and calls InsertReportData with "dummy", '*' and true. The definition's own parameter names contain no '*', so the index is -1 and the substring is empty. An empty string never equals "dummy", so no parameter is filled, and no data set name contains "dummy" either.

The caller already says what it means by passing true, so I want the method to honour the flag rather than change what the caller sends. With ignorePrefix set, every parameter counts as this object's and its full name is the property name. That also avoids the Replace, which could corrupt a name that happens to contain "dummy". Every data set goes to InsertReportTable. Without the flag, the existing prefix test and the looser Contains test for data sets stay as they are. The misleading comment at the call site should instead say that the definition names its parameters without a prefix.

A test should build one limit state's report on its own and check two things. Each declared parameter should get a non-empty, non-"error" display value, since the assertion against empty strings still applies, and each data set should get its data. Merged reports, built as AddReport does with ReportN_ prefixes, should still show each section's values. I still need to check what ignorePrefix the merged path passes through its delegate.